Three bugs in the schedule editor need fixing. When the user edits the midnight offset by hand, the country selection clears, but the offset never reaches the schedule itself, so saving it loses the value. After a save in the "new schedule" flows, the creation flags stay set. Cancelling the save before "open" still opens the file picker. Each one leaves saved or edited state wrong.

In the offset-changed handler, when the change doesn't come from the combobox, I clear countryComboBox.SelectedIndex and push the value into graphPanel.CountryTimeOffset only. Clearing the selection probably fires the combobox handler, which may rewrite offsetOfMidnightNumericUpDown. So I capture the offset first. After clearing the selection I write the offset back into the control while isChangingCountryFromCombobox is true, so my own handler skips its body if it runs again. Then I set both graphPanel.CountryTimeOffset and graphPanel.Schedule.CountryOffset. I need to check that the combobox handler respects that guard flag in the same way.

In the new-schedule flows, isCreatingNewFixedControlSchedule and isCreatingNewForcedMidnightSchedule are set before saveSchedule() and never cleared. A later ordinary save would then still look like a new-schedule save, so I reset each flag right after the call. For open-after-save, saveSchedule() can be cancelled. I guard openSchedule() on graphPanel.Schedule.SaveFileName not being empty. That is only a proxy: a schedule saved earlier keeps a name even if this save is cancelled. Tests should check that a manual offset persists to the schedule, that both flags are false after saving, and that cancelling a save on an unnamed schedule doesn't open the dialog.